The screen dump that PrintScreen writes lists labels, inputs, toggles, sprites, cards and buttons, but it says nothing about popup lists. That leaves the settings box's language selector invisible: you can't see which language is chosen or which ones are offered. The dump should show each popup list, with its current value and all of its items.

Right now PrintScreen walks the active objects, and for each one it appends a line per enabled UILabel, input and UIToggle (the toggle shown as on/off), then per UISprite that has a sprite name. UIPopupList is never looked at, so the settings prefab's new "language" object, which carries a UIPopupList and a LanguageSelection, adds nothing to the dump. I'll put a "popup:" line right after the toggles. It follows the same shape as the others: the path from Host.PathOf, then the value in quotes through Quote, then " of " and the items joined with commas. That way a reader gets both the selection and the choices without opening the list.

Unlike the toggle and sprite loops, I'm not filtering on enabled. Whether a popup component is switched off probably matters less than where it is, and the list is still there for a reader to see. The one thing I'm unsure of is that list.items must not be null. If it's a plain list it joins without trouble, but I still need to check how it is initialised. I'll also widen the doc summary so it names popups. Beyond that, the test already taps btn_set, checks the items Chinese and English, and switches the music label between 音乐 and Music. A dump of the settings box should now contain a popup line giving the language value and both items.